When an export fails because some channels on a fixture have not finished, the periodic unlock (flush) request reaches only the first device of that fixture per attempt. The others wait for later attempts. Every unfinished device should be unlocked in the same attempt, still at most once every 10 seconds per fixture.

In the failure path, after `fix.FixErrorCount++`, the code walks `fix.ListDevID` and recomputes `DateTime.Now - fix.LastFlushTime` for each device. The comment says `LastFlushTime` is shared across devices. So once the first device is flushed and the timestamp is refreshed, the check `diff.TotalSeconds >= 10` fails for every later device, and each one waits another 10 seconds or more. On a fixture with many devices, that drags the unlock out over many attempts.

The simplest fix is to take the timestamp's age once, before the loop. Then one decision covers every device in the attempt, and updating `LastFlushTime` inside the loop no longer matters. I still need to check where this file writes `LastFlushTime` so the 10-second throttle is still enforced on the next attempt. The similar pre-export loop elsewhere gets the same treatment. A test should use several devices: with a stale timestamp, every device gets the tip and flush in one pass, and on an immediate retry none do.